The profile geometry code calls its shared plane and point helpers through a class named Module1. Those helpers have two-letter names: pg, ph, pa, pb and pf. Nobody reading a call like Module1.pa(p2, v1, v2, v3, inclination) can tell what it does without opening the helper file. The helpers should be renamed so each call says what it does: distance, direction, converting a point to and from the frontal frame, and merging short line runs into arcs. Behaviour must stay exactly the same. This is a readability cleanup so the profile code is easier to maintain.

The helper class holds five static methods. pg returns the distance between two points. ph returns the direction of b seen from a, in degrees 0..360. pa maps a profile point from the plane given by v1, v2 and origin r into the frontal frame, with a rotation about v2 by inclination. pb does the reverse mapping, and its callers pass the negated inclination. pf turns runs of at least three short lines that lie on one circle into circular arcs. The comments already say all this; the names don't. So I'll rename the class to GeometryHelpers and the methods to Distance, Direction, ToFrontal, FromFrontal and LinesToArcs.

The other option is to keep the short names and add more comments. That still leaves every call site unreadable, and many of them are dense comparisons, such as the ones in IsPointOnPrim. Renaming is purely mechanical: no signature changes and no change to the arithmetic. In this file that covers the ToFrontal calls on p1 and p2 in the line case and on p1 alone in the arc case, the matching FromFrontal calls, and the LinesToArcs call whose result count is compared with prims.Count to detect whether arcs formed.

Everything that references Module1 has to move in the same step, or the build breaks. That includes LinesToArcs' own internal Distance calls, the arc-to-points code, CreateCircArc, GetLength and IsPointOnPrim. The class is internal, so no outside assembly is affected. Since behaviour must not change, existing tests should pass as they are. A round-trip test of ToFrontal followed by FromFrontal with the negated inclination, plus a LinesToArcs case, would pin that down.